The access server, access device and job settings dialogs each carry their own copy of the code that hosts a single settings page. Each copy sets up the fixed-size window, wires the OK and Cancel buttons, opens the page, allows closing only when the page can be left, turns the page result into the dialog result, and hides the balloon tooltip when the window moves or loses focus. Any fix has to be made three times, and the copies can drift apart. The job settings dialog should use one shared implementation, and its behaviour, size and status bar should stay exactly as they are now.

The job settings form derives straight from DialogForm and does all the hosting itself. The constructor docks the JobSettingControl to fill the form and subscribes to its PageClosed event. It sets the client size to 850×675, a fixed single border, no maximize or minimize box, no icon, no taskbar entry, and centers the form on its parent. It hooks FormClosing, Move and Deactivate, and copies the control's AcceptButton and CancelButton onto the form. LoadForm calls LoadResource, gives the control this form as its status manager, and then calls EnterPage(null). GetPageControlList returns the control's GetPageData. The FormClosing handler cancels the close if IsClosingBeforeClick is true or if CanLeavePage fails. Otherwise it calls LeavePage and maps PageResult.OK to DialogResult.OK and anything else to Cancel. Move and Deactivate only hide the balloon.

The access server and access device forms have almost the same block, with only their sizes and control types differing. I am moving it into a common base class that derives from DialogForm. That base class gets a protected SetPage(page, clientSize) for the constructor setup and owns the closing, page-closed and balloon handlers. I am using a base class because these forms already are DialogForms and override LoadForm and GetPageControlList. An intermediate class keeps those overrides in one place. A helper object would need every form to forward the overrides and event handlers itself.

The job form is harder than the other two because it is also an IStatusManager and has a status strip, a KeyDown handler for Ctrl+PageUp/PageDown, and status bar assists. Its LoadForm cannot simply be deleted. SetStatusManager(this) has to run before the page is entered, because the page may report status as soon as EnterPage runs. So LoadForm keeps the SetStatusManager call and then calls base.LoadForm(). The base version probably does the LoadResource and EnterPage(null) that were here, but I still need to confirm it calls this form's LoadResource override, which handles the job form's own text and resources. GetPageControlList can go if the base returns the hosted page's GetPageData. I need to check that it does.

Order in the constructor matters. The page must still be added to Controls before the status strip, as it is today, so the fill-docked page and the bottom status strip lay out the same way. Calling SetPage before building the strip keeps that order. I set Name before SetPage, which does no harm. One difference is that the strip is now added after SetPage's ResumeLayout(false) instead of inside the suspended block. I expect the later layout pass to handle that, but I want to look at the form once to be sure the page isn't covered by the status bar.

Other points to check: KeyPreview and the KeyDown handler stay on this form and must not clash with anything the base subscribes to. The base class has to reproduce the IsClosingBeforeClick check exactly. It must also keep the rule that anything other than PageResult.OK gives Cancel, including closing with the window's X button. Unused usings such as System.Collections.Generic may become warnings here.

For testing, I would open the job dialog and check the 850×675 client size, the fixed border and no icon, and that Enter and Escape still map to the control's buttons. Closing must be refused while the page cannot be left, and OK and Cancel must give the matching DialogResult. GetPageControlList must still return the page data. Moving or deactivating the window must hide the balloon. The status bar must still fill in on load, and Ctrl+PageUp/PageDown must still switch pages.